Buying an armor upgrade charges the wrong amount. The upgrade screen shows one price, but the purchase charges the price listed for the current level instead of the next level's. Players pay an amount different from the one on the button. Each upgrade should cost exactly the price shown for the level being bought.

Right now BuyUpgradeButton checks money against upgradePrice indexed by the current armorLevel.level and deducts that same entry. It then increments the level, saves, and refreshes the stats. The UI probably displays the entry for level + 1, the level the player is about to buy. So the check and the charge are off by one from what is shown. I'll index both the affordability check and the deduction at level + 1, so the gate and the charge match the displayed price. I'm keeping the order: charge, increment, save, refresh.

Edge case: at the top level, level + 1 could run past the end of upgradePrice. I still need to look at whether the buy button is disabled at max level. A test should start with known money, buy one upgrade, and check that money dropped by exactly the displayed price and the level rose by one. It should also check that a player with too little money is refused.